Saved web listener addresses and connection strings are misread when loaded back into the server configurator. A listener URL that has "ws" anywhere past its scheme, such as a host name containing those letters, gets corrupted. A connection string value that contains '=' is cut short. Both should round-trip exactly, so that loading saved settings does not silently change the host or other values.

SetWebListenerInstanceName checks whether the name starts with "wss" or "ws", but it then calls Replace, which rewrites every occurrence in the string. A host like "ws://newserver" becomes "http://nehttperver". The fix is to rewrite only the scheme by prefixing "https" or "http" to the rest of the name, cut after three or two characters. I keep the StartsWith ordering so "wss" is tested before "ws". The secure flag is still only ever set here, never cleared. The "/hpdm.ashx" removal still uses Replace. I leave that as it is, and the doc comment should stop claiming Replace acts everywhere.

In SetConnectionString each pair is split on every '=', so array[1] holds only the text before a second '='. A password or other value containing '=' is therefore truncated. Splitting with a count of 2 keeps everything after the first '=' as the value. Exact lowercase key matching and the FormatException for a non-numeric port do not change, and the comment should say this. Tests should cover a ws and wss URL whose host contains "ws", a plain http URL left untouched, and a connection string value containing '='.